When a USB scan finishes, the UI never learns that the scan is complete. The status text changes to "Scan Finished", but the completion flag on the status update stays false. Anything that waits for the scan to end therefore keeps waiting. Completion only works for computer scans. A USB scan should end the same way, with its status update marked as completed. Separately, errors raised while starting a scan are swallowed silently, so a scan that fails to start looks like nothing happened.

In the status callback I build a ScanStatusEntity from the engine's data. Its IsCompleted flag is true only when iMessageId equals SD_SCANNER_END. GetScanStatusById already maps both the computer and the USB end messages to "Scan Finished", and the comment there says IsCompleted is set only for the computer end message. As a result, a USB scan reports finished text with IsCompleted false. Subscribers that react to completion, probably to reset the UI or show results, never fire for USB scans.

The simplest fix is to have IsCompleted also accept SD_USB_SCANNER_END. I considered deriving completion from the status text, since both end messages give "Scan Finished". That would tie the logic to display wording, which is fragile, so I compare message ids directly. I am also rewriting the comments in the callback and in the switch so they no longer say USB is excluded. Other end-like messages, such as the startup scanner, may need the same treatment, but that still needs a look. Consumers that assumed IsCompleted means a computer scan should be checked too.

While I am in this file, the catch around StartScanFromUI calls ex.ToString() and throws the result away. Failures to start a scan disappear. I am changing it to rethrow with a bare throw, which keeps the stack trace, so callers see the error.

Tests should pin down three things. A callback with the USB end id gives IsCompleted true and "Scan Finished". The computer end id still gives IsCompleted true. Non-end ids give false. An exception from StartScanFromUI should now reach the caller.